The player stats popup shows the global rating and the 2- to 6-player ratings cut down to whole numbers, so they do not match the values stored for the player. The popup should show each rating as stored, without dropping anything.

When the popup is filled in from `Message.playerInfo`, each rating (`PlayerGlobalRating` and `Player2` through `Player6`) is cast to `int` before being joined with `string.Empty` and assigned to the label's `Text`. If these fields hold fractional values, which the casts suggest, the cast drops the fractional part. A player whose rating ends in .8 is then shown 0.8 lower than they really are, and two players who differ only after the decimal point look the same.

The fix is to drop the `(int)` casts and let the concatenation format the stored value directly. I am not adding rounding or a format string, because the aim is to show the value as stored. Whole-number ratings should still look the same as before. Values with fractions will now show decimals, and the separator probably follows the current culture, which still needs a look. A test should set fractional and whole ratings on `playerInfo` and check the text of all six labels, `Globalanking` included.